Tests that start the card games (scene "main") fail or act unpredictably when an earlier test in the same run has already entered a card game and left its state behind. Each of these tests should begin from a clean card-game state, the way the app shell leaves it on exit, so that results do not depend on test order.

StartCardGames calls Host.Program.Start("main") and then waits up to 30 for DDZUIMgr to report that UIBackgroundView is open. Nothing clears the card game before that. If an earlier test already started the card games in the same process, the data held by the plugin is probably still there, so the second start does not begin cleanly. That makes the result depend on which tests ran first. In the real app the shell clears this data when the player leaves a game, but the tests never go through that leave step.

I'll call GamePlugin.DDZInject.CleanData() at the top of StartCardGames, before Start. That matches what the shell does on leaving, and I prefer it to adding a teardown to each test: a teardown is easy to forget, and it is skipped when a test fails partway. I still need to check that CleanData is harmless when no game has run, since the first test will call it on an empty state. I'll also update the helper's summary so it says this clearing happens. Running two card-game tests back to back in one run should show whether this fixes the problem.